When loading activity data fails, for example because of a network error or a bad server response, the loading spinner keeps spinning forever and the user gets no feedback. Failures should stop the spinner and any progress display, and show a brief "Unable to load data" message.

In several data-loading methods on this page, the try block fetches data, deserializes it with JsonConvert into a response such as ManageActivityListResponse, calls BindListData, and only then sets indicator.IsRunning and indicator.IsVisible to false. The catch blocks only copy ex.Message into a local string that is never used. If the request or the deserialization throws, the indicator stays visible and running, the page appears stuck, and nothing tells the user why. The comment in the second method even notes that the spinner is hidden only on success.

I'm adding the cleanup to each catch block: the indicator stops and hides, progress is hidden where that method uses it, and XFToast.ShortMessage says "Unable to load data". The first method needs only the indicator. A finally block would avoid the duplication, but the methods differ in which controls they reset, and doing it in the catch keeps each one explicit. I'll also update that comment. A test should force a failed load and check that the indicator stops and the toast appears.